The installer auto-update code still fetches its files from the update server over plain http, not https. When no version can be found it tries to build a "0" version, which throws instead of returning a zero version. It also leaks a Process handle every time it launches the new installer.

The helper that reads the current version falls back to `new Version("0")` when no matching entry turns up. The string form of the Version constructor needs at least a major and a minor part, so that fallback throws `ArgumentException`. The flow then lands in the catch block instead of returning a plain "no version" value. Using `new Version(0, 0)` gives the intended zero version directly. The launch path calls `Process.Start(installerStartInfo)` and drops the returned Process, so its handle is never released. Wrapping the call in an empty `using` block disposes the handle without waiting for the installer, and a null return is still fine there. I'm doing the same across the other Process and WMI callers in this sweep.

I'm also switching `UpdaterFilesHttpBase` to https, so every updater download URL built from it changes scheme. I still need to check that the server answers on https. Tests should pin down that the missing-version case returns 0.0 without going through the exception path, and that the composed download URLs start with https.